The i-mobile banner component and the banner data it reads carry a spot ID, a screen point, a size and a shown flag that the game never uses. The SDK draws its own native view, so these values only look meaningful. The unused state, and the inspector settings that feed it, should go, while the check for missing publisher and media IDs stays. That way nobody tunes placement settings that do nothing.

Today `ImobileAdBanner.Init` checks that the publisher and media IDs are present and throws `AdInitException("imobile")` if either is missing. It then copies those IDs, the spot's `SpotID`, `Point` and `Size` into public properties. `Show` and `Hide` only flip `IsShow`. The native view belongs to the SDK, so probably nothing in this build reads any of those properties. Of those, only `Point` and `Size` use the `AdDataExtension` types. The nend copy, `NendAdBanner_Custom`, has the same pattern with `ApiKey`, `Point` and `Size`. The banner data classes also serialize `point` and `size` fields that only feed these copies.

My plan is to keep the ID check in `Init` and drop the stored copies and `IsShow` from the i-mobile component. `Show` and `Hide` stay as empty entry points, with a comment saying why, because callers probably still invoke them. I could keep the properties "just in case", but that keeps the `AdDataExtension` dependency and invites settings that change nothing. The data classes lose `point`, `size` and the unused getters, which includes `SpotID` on the i-mobile spot entry. The nend component now reads `SpotID` through its stored data and keeps `IsShow`, since `ReInit` resets it. Its `ReInit` no longer needs to call `Init` again.

Any other reference to the removed members still needs a look across the project. Serialized assets will carry stale point and size values that Unity ignores. A test should confirm that `Init` still throws when either ID is empty and succeeds when both are set.